The door-handling code reads the speed threshold from the third column of each vehicle entry, but the variable holding it is named as if it were a door opening angle (doorOpenAngle). It is compared against the vehicle's speed, so the name misleads anyone reading or changing the auto-open logic. The same value has different, equally unclear names in sibling files. Its name should say what it is: the speed at which the door opens.

In this block, each vehicle line is split on commas. completeEntry[2] is parsed with CultureInfo.InvariantCulture into doorOpenAngle, and the comment next to it already says Geschwindigkeit. When completeEntry[7] equals "1", that value is only used in v.Speed >= doorOpenAngle. So it is a speed threshold that triggers opening, not an angle. The real opening angle comes from column 13, which makes the current name easy to mix up with it. I'll rename it to openSpeed. That mirrors the "open at or above" comparison, and it matches the name I'm giving the same column in the other door scripts. There it currently appears as oAngle, doorAngle, rais, winkl and brakeSpeed1.

This is a rename only. Parsing, the >= comparison and the 0.0001 branch on column 13 stay exactly as they are. I'm leaving stopAtSpeed (column 3) alone here, although three of the sibling files call that column closeSpeed, so that name may be worth a later look. Nothing should behave differently. The check is that the file compiles and that, with column 7 set to "1", a door still opens once speed reaches the configured value.